The generated interop bindings pass every method metadata token to the IL2CPP method-by-token lookup as an unsigned literal, such as 100671419U or 100664175u. The token argument should be a plain integer literal instead, so that these initializers match how the lookup takes its token and the bindings build against it. This affects `VisualBindings_Wait`, its nested closure class and many other binding classes across assemblies. Every numeric value must stay the same: a token that changes would bind the wrong native method or none at all.

Each binding class has a static initializer. It resolves the native class pointer, looks up any fields by name with `GetIl2CppField`, then resolves each method with `IL2CPP.GetIl2CppMethodByToken`, passing the class pointer and a metadata token. In `VisualBindings_Wait` those tokens run consecutively from 100671419U to 100671433U. Its nested `ExecuteInternalClosure` uses 100671434U and 100671435U. Every one carries an unsigned suffix, and the other bindings follow the same pattern, some with `u` and some with `U`.

The literal type is the problem, not the value. A suffixed literal is a `uint` constant, and C# will not implicitly convert a `uint` constant to `int`, even when the value fits. If the lookup's token parameter is, or is becoming, a signed integer, these calls do not compile. A plain literal such as 100671419 is an `int` constant. It passes to an `int` parameter directly, and because it is non-negative it also converts implicitly to a `uint` parameter. So dropping the suffix is the form that works under either signature. I still need to confirm which parameter type the lookup has in the version we build against.

I could add an explicit `(int)` cast in front of each literal, or wrap the lookup in a helper that takes `uint`. A cast adds noise to hundreds of generated lines and says nothing the literal doesn't. A helper would be a second entry point that every binding has to route through. Removing the suffix is the smallest textual change. It leaves the numeric values and the class-pointer argument untouched, so each line still reads exactly like the lookup it performs.

The edge case is range. A token outside `int` range would fail to compile without the suffix, or would need to be written as a negative value. Every token in these files is around 100 million, far below `int.MaxValue`, so nothing overflows and no value is reinterpreted. The comments stay as they are. The one in this file says methods bind by token rather than name, and the token must match the loaded native assembly. A similar one in the `VisualScripting` binding names `BRARARIO.VisualScripting.dll`. Both are still true, since only the spelling of the literal changes. Field lookups by name through `nameof`, such as `m_dataOutputs` and `context`, are untouched.

The change spans many files: `TypedValueVisualFunctionLibrary_GetBool`, `ContextIdentifierSet`, `PropertyIdentifierSet`, `GeneratorConfigSetAsset`, `GenerateSurfaceMeshConfig` and others. I'll search the whole project for `GetIl2CppMethodByToken` calls whose token ends in `u` or `U`, so none is left behind in either case. I also want to check whether anything else builds these calls, such as a template or generator, so new bindings don't bring the suffix back.

For verification, the first check is that the project compiles with no conversion errors at any lookup call. Beyond that, a test should confirm that each method-info pointer in `VisualBindings_Wait` and `ExecuteInternalClosure` resolves to a non-zero native method. It is probably worth asserting a few resolved method names against the managed names too, for example the constructor and `ExecuteInternal`. That would catch a token that was mistyped while the suffixes were stripped.